The network manager's helper that picks a player model is named as if it returned several prefabs, and the local variables holding its result are named the same way. It actually returns exactly one prefab from the `PlayerPrefabs` array. Because the names differ from that array field only by letter case, reading the spawn code is confusing: it is easy to mistake a single prefab for the whole array. The helper and its result variables should have singular names that say what they hold. The comments should match. Spawning behaviour must not change.

Today the local player is spawned from one path and remote players from another. Both call `GetPlayerPrefabs(modelIndex, isPlayer)`, store the result in a local called `playerPrefabs`, and pass it to `Instantiate`. Inside the helper, a loop walks the `PlayerPrefabs` array until `i == modelIndex` and keeps that one element. It sets `IsPlayer` on the element's `ArrowLauncher` and `ThirdPersonUserControl`, then returns it. So every `playerPrefabs` in this code holds a single GameObject. The only real collection is the serialized field `PlayerPrefabs`.

The problem is the names. A method called `GetPlayerPrefabs` and locals called `playerPrefabs` read as if they hold many prefabs. Inside the helper, `playerPrefabs = PlayerPrefabs[i]` assigns between two identifiers that differ only in the case of the first letter. That is exactly the sort of line where someone misreads which one is the array. The fix is to make the names singular: the method becomes `GetPlayerPrefab`, and the locals in both spawn paths and inside the helper become `playerPrefab`. I keep the array field `PlayerPrefabs` as it is. It is a genuine collection, and renaming a serialized Unity field risks losing its Inspector assignments. The comment beside the local spawn, which names the helper, needs its name updated too, or it will point at a method that no longer exists.

I am not restructuring the helper in the same change, for example replacing the loop with a direct index or moving the `IsPlayer` writes elsewhere. Those would change behaviour, and I want this to be a pure rename that is trivially safe to review. For the same reason, the case where `modelIndex` falls outside the array stays as it is here. The loop then leaves the variable null and the following `GetComponent` call throws. That deserves its own change rather than being hidden inside a rename.

The method has no access modifier, so it is private to this class. The callers I know of are the local spawn and the remote-player handler. I still need to search the project for the old name used as a string, such as `SendMessage`, `Invoke` or reflection. A string call would not fail to compile after the rename; it would just stop working. I also want to check that no other member or nested scope in this class is already named `playerPrefab`, so the new local does not shadow or collide with anything.

For verification, the project should compile without errors. Spawning should behave as before: the local player gets the model and colour from PlayerPrefs and is flagged as the player. A remote player joining afterwards gets the model from the message's `m` field and is flagged as not the player. A quick play-mode check should cover both spawn paths, confirming the `IsPlayer` values on the two components in each case.